Changes made inside the inventory screen, such as selling a part or rewearing the starter weapon, are lost if the app goes to the background or quits while still on that screen. Other screens keep their state in that situation. The bag, worn gear and gold should survive a quit from the inventory too.

DHInventory_Manager registers its slot button listeners and removes them again, but it has no hook for the application pausing or quitting. So nothing calls SingltonBase<DHGlobal>.Instance.SaveDataAll() when the player leaves the app from this screen. DHUIManagerBase probably saves in that case, and this manager does not seem to derive from it, so it misses the behaviour. I'll add OnApplicationPause, saving only when pauseStatus is true (going to background, not coming back), and OnApplicationQuit, which saves every time. Both mirror what DHUIManagerBase does. I'm copying the two small handlers instead of changing the class hierarchy, because reparenting a MonoBehaviour could drag in unrelated behaviour.

The inventory test should wear the starter weapon again and sell the sword, then quit and restart. After the restart it should find the weapon list empty, W_WP_Index equal to 1, and the encrypted gold equal to the old amount plus the sword's price.